The UI element code is full of casts that convert values to the type they already have. Examples are the Location and Size setters of the internal window wrapper, and the DPI-ratio arithmetic in the radio-button and checkbox painting code. These casts add noise, make readers wonder whether some conversion really happens there, and likely trigger "redundant cast" hints. Please clean them out across the UIElements code without changing any behaviour. Window placement, sizing and the DPI-scaled pen widths must stay exactly as they are.

In the Location setter, the code copies value into a local newLocation through a (Point) cast. It then uses that local for SetWindowPos, for _Form.Location and for updating _Bounds.X/Y. The Size setter does the same with a (Size) cast into newSize. Because value is already typed as Point and Size in these setters, the casts are identity conversions, and the locals are just aliases. I can use value directly everywhere. The guard comparing value against the current Location or Size stays as it is. So do the _hWnd-versus-_Form branching and the SWP_NOSIZE/SWP_NOMOVE plus SWP_NOZORDER flags.

The same pattern shows up in the painting code. There, g.DpiX and g.DpiY are cast to float before dividing by 96f or (float)96, and a pen width is set as (float)1.0. The DPI properties are probably already float, so I'll write g.DpiX / 96f and 1f. That keeps the arithmetic in float, and the truncating int casts, such as (int)(3.5 * ratio) and (int)(m_BoxPen.Width - 1f), remain untouched. I'm not replacing the locals with new helpers or restructuring the methods, because the goal is purely removing noise. Further files with the same redundant-cast pattern need the same treatment.

Since nothing should change, a test should pin down the observable results. Setting Location or Size on the wrapper should update _Bounds to the new values, both with and without a native handle. The checkbox and radio pen widths and check-mark line counts should come out the same at 96 and 144 DPI as before.